On the OP billing page the lookups are broken. Typing into the doctor, customer, salutation, patient type, discount authority, discount category or procedure boxes gives no suggestions, because the data layer behind them throws instead of returning rows. These lookups should work again. Each should list the matching records by name. Only active doctors should appear, and the doctor lookup should also give each doctor's tax. The procedure lookup should be limited to the hospital, and to the outlet when one is chosen. It should price each procedure at the bill's insurer or scheme rate, falling back to the general rate. When billing, it should hide procedures blocked for billing in that hospital.

Every lookup method in OPBillBLL still throws NotImplementedException: GetDoctor, GetCustomer, GetRPDoctor, GetRPCustomer, GetRPSalutation, GetRPPattype, GetRPDiscountAuthority and GetRPDiscountCategory. The billing page's autocomplete therefore gets an exception in place of a table. The procedure handler OP_RPProcedure also throws, and there is no BLL method it could call. I'm leaving GetPatientAppointmentNotes as it is; it is a separate job.

Most of these methods take a condition string that the page builds, and it begins with "and". So each query needs a WHERE clause that stands on its own before the condition is appended. For doctors that is DOCTOR.DOC_STATUS = 'Y', which also gives the active-only rule. For the others I use 1 = 1. This differs from OPPettyCashBLL.GeDoctorList and MRDChartIssueBLL.GetOutlet, which receive a whole condition and wrap it in parentheses. I'll keep to the contract the billing page already uses and not change the callers. I'll write the convention into each method's summary so nobody mixes the two up. GetRPDoctor and GetRPCustomer join DOCTOR_MULTI and CUSTOMER_MULTI, so they return one row per hospital link. The page's condition probably narrows this by hospital code; if it does not, a doctor could appear twice, and that needs a look. GetRPDoctor left-joins TAXMASTER so that a doctor with no tax code still shows, just with null tax columns. GetRPSalutation falls back to ordering by SAC_ALIAS when orderBy is empty.

The procedure lookup gets a new method, GetRPProcedure, built with parameters, in the same style as VisitBLL.GetUser and the tax lookup. It takes the hospital, outlet, search word, scheme code, insurance code and a billableOnly flag. PROCEDURE_MULTI is an inner join on the hospital. SCHEMERATE and INSURANCERATE are left joins, and COALESCE picks the insurer's rate first, then the scheme's, then PCN_RATE. I alias the result back to PCN_RATE so the handler reads a single column whichever rate wins. The outlet filter is an EXISTS on PROCEDURE_OUTLET, added only when ouCode is non-empty. Using EXISTS rather than a join keeps a procedure linked to an outlet in some odd way from multiplying rows. When billableOnly is set, M.PMC_BLOCKBILL = 'N' is added.

For the handler, OP_RPProcedure follows OP_RPDoctor. Mode "repeater" selects InsertProcedure and any other mode selects InsertTextProcedure. It passes from = "OPB" as billableOnly, guarding against a null from. It emits an Ul of links carrying name, code and rate. The handler passes insslno as the insurance code, and whether that value really matches INSURANCERATE.IN_CODE still needs checking against the page.

There are edge cases. If scCode or inCode is empty, the left joins match nothing and the general rate applies, which is the intended fallback. If SCHEMERATE or INSURANCERATE can hold more than one row for the same procedure and code, the result would have duplicates; I should check the keys on those tables. The search word goes through UPPER on both sides, so case doesn't matter. An empty word matches everything in the hospital. The other lookups touched alongside this (GetUser, GetTaxes, GetComplementType, GeDoctorList, GetOutlet) follow the same patterns.

Tests should pin down the rate precedence: insurance over scheme over general. They should show that an empty ouCode returns procedures of every outlet while a given one restricts the list, and that billableOnly drops blocked procedures while its absence keeps them. For the simpler lookups, tests should check that inactive doctors are excluded, that a doctor without a tax code still appears, that results are ordered by name, and that the salutation lookup uses its default order when orderBy is empty.